The settings and property pages each report the outcome of a dialog/data transfer with their own result names. The Snap 3D settings page even reports a skipped re-entrant call as "successful". Callers cannot tell what actually happened. Every page, this one included, should report the same small set of outcomes: nothing done, data missing or of the wrong type, dialog filled from data, or data taken from the dialog.

Today the Snap 3D page's update method returns Successful when it is re-entered while already updating. That claims success for a call that did nothing. It returns NotSuccessful when Data is not a Snap3dSettings, UpdatedFromDateModule after copying the settings into the controls, and UpdateSuccessful after writing the controls back into the data. Other pages use different names for the same situations, such as Recursive, Nothing, NoData, OK and DataCopied, so any code that inspects the result has to know each page's private vocabulary. The outcomes should be named after what happened, the same way on every page: NoOperation for the guarded re-entry, DataInvalid for missing data, DialogUpdated when the controls are filled from data, and DataValidated when data is taken from the controls.

For this page I only remap the values. The flag handling stays as it is: the flag is set before the type check, so the null path still clears it before returning. I also use NoOperation for the initial value of the local result, since both branches overwrite it anyway. The old names are not used by the other pages, but possibly by callers that branch on them. Those callers and the enum itself still need a look so that nothing refers to a removed value. A test should pin down all four outcomes for this page, including that updatingDialogData is reset after DataInvalid.